When traces are saved to a data file with the x axis in GHz, no x value is written for each row. The header still names an x column, so those rows have one field fewer than the header. GHz rows should carry the x value like the other units do.

The row writer switches on trace.GraphObject.XAxisUnit. The MHz case and the raw-value case each append an x value followed by delim. The FrequencyGHz case just breaks and writes nothing. The comment even says that in GHz mode the header names an x column the row lacks. That leaves every column after it shifted, and a parser keyed on the header would misread the file. The fix is to make the GHz case append the sweep point too: divide trace.ActiveSweepList[pntNo] by 1E+9, format it with a fixed nine decimals, then add delim, following the pattern the MHz branch likely uses. I probably should also check that the MHz branch uses the same culture handling. ToString here has no culture, so a comma decimal separator could clash with delim.

The default branch still writes nothing, so I reword the comment to cover only units not listed, not GHz. A test should save a GHz trace and check that each data row has as many fields as the header, and that the first field reads back as the frequency in GHz with nine decimals.